On Mono, if the focus is inside the open screen's tab page (for example after clicking into its grid) and another screen is then opened from the project menu, the next screen fails to show. Opening a menu item should always select the new screen's tab, wherever the focus was.

When a new screen opens, the code that replaces the tabs hides each page's form and then calls tabControl.TabPages.Clear(). On Mono, if a control inside one of those pages still holds the focus, removing the page pushes the focus onto the TabControl while it is only half-cleared. That probably breaks how the next screen is added and selected. My fix is to call tabControl.Focus() just before the clear, so the focus has already left the pages when they go. I am choosing this over changing how the pages are rebuilt because it is one line at the exact place where the problem starts.

For the test, I open the defined zones screen and put the focus on its dgvZone grid, asserting that Focus() succeeds so the setup is real. Then I open the building parts item and check that Kartice.SelectedTab.Tag is the FrmPopisGradjevnihDijelova form instance.